In the feature-list code, two loops that parse feature names into `HMIFeature` store the parse result in a variable called `flag`. The name hides what it holds. It should be renamed so readers can see it means "the name parsed successfully", with behavior left exactly as it is.

There are two loops, one over `allFeature.Except(showFeature)` and one over `seriesFeature`. Each calls `Enum.TryParse(feature, out HMIFeature)` and keeps the boolean in `flag`. It then adds the value to `HMISoftware` only when that boolean is true and the value is not `HMIFeature.HF_NULL`. `flag` says nothing about what it records, while the variable literally means "parse succeeded". So I am renaming it to `parsed` in both loops. This is part of a wider cleanup of vague locals, alongside `num` becoming `dimIndex` and `i2` becoming `i` elsewhere.

The only risk is scope. Each `parsed` is declared inside its own `foreach` body, so the two declarations cannot collide. The new name still needs checking against the enclosing method for any outer local named `parsed`, which would be a compile error. The `HMIFeature` local, which shares its type's name, stays as it is. Nothing else changes, so no new test is needed beyond the existing build and whatever already covers which features land in `HMISoftware`.